The skybox class holds a texture file for each of its six sides (or just a floor), a floor-only flag and maximum texture coordinates, but nothing turns it into something the 3D renderer can draw. Callers must currently build the geometry themselves. I want the skybox to produce a ready-to-draw 3D object for a given size. In box mode that means six textured faces of a cube around the origin, seen from inside. In floor mode it means a single floor quad at y = 0. Either way, textures should repeat up to the configured maximums.

Right now the class only keeps data: the file names Front, Back, Left, Right, Top and Floor, the IsFloor flag, and MaxTexValueX/Y. The renderer works with GeoObject3D trees, which get their textures through JTextureManager. Nothing connects the two, so there is no single correct place where the box geometry comes from.

I'll add a conversion that takes a half size and returns a GeoObject3D. Each face becomes its own sub-object. A GeoObject3D element carries one texture, so six sides with six images need six elements rather than one element with several index buffers. A small private helper builds one quad. It takes its corners in the order bottom-left, bottom-right, top-right, top-left as seen from inside, and gives them texture coordinates (0,0), (MaxTexValueX,0), (MaxTexValueX,MaxTexValueY) and (0,MaxTexValueY). The vertex colour is white so the texture isn't tinted. Each quad uses a four-entry index buffer with QUADS. Using the same corner convention for every face keeps the winding consistent and the images upright; I have to get each face's corners right by hand.

The layout is Front at −z, Back at +z, Left at −x, Right at +x, Top at +y and Floor at −y, all at distance Size. In floor mode I return only one quad at y = 0, using the Floor texture, and no other faces. Whether GetJImage copes with an empty or missing file name still needs a look, because floor-only boxes may leave the other names unset. The helper takes a name per face so the sub-objects are easy to tell apart.

A test should pin down a few things. Box mode gives six sub-objects and floor mode gives one. Every vertex of a box face lies on its plane at ±Size. The floor-mode quad has y = 0. The texture coordinates run to MaxTexValueX/Y. A check that all four corners of each face are distinct would catch swapped coordinates.